The shared test base class and the test classes hold the wrong helpers. The coin-balance reader is copied word for word into both the store tests and the screen tests. The label-filling helper sits in the base class although only the store tests seem to use it. Each helper should live in one place, next to the tests that need it, so the duplicates cannot drift apart.

Right now StoreTests and ScreenTests each declare their own private static Coins(). Both decrypt the "TOTALCOINS" player pref with DecryptionScript.DecryptionToLong, so there are two copies to keep in sync. HostTest, the base class, offers a protected Labels(Component) helper. It fills every public Text field of a script with a fresh Text built by Add<Text>(typeof(RectTransform)). As far as I can tell, only the store tests call it, so it probably belongs with them. Moving it there also means HostTest no longer needs System.Reflection or UnityEngine.UI.

I'll swap the two helpers. Coins() becomes one protected helper in HostTest, and both private copies go. Labels becomes a private static helper in StoreTests, with the same body and comment. The opposite fix, keeping private copies everywhere, would leave the duplicate in place. StoreTests still needs access to FieldInfo and Text. It already casts to Text in Prices, but I should check that its using directives cover System.Reflection. None of the test logic changes, so the existing store and screen tests are the check: they should compile and pass unchanged.